Two player-facing flows have no automated coverage: finishing the last chapter into a chosen happy ending, and buying a hint in the wait room. The ending flow runs from the "go to next story" dissuade popup through the final script lines and the ending selection to the reward ticket, and then has to reset the saved ending state, credit a gotya ticket and clear the chosen boy's attraction. The hint purchase has to charge gold per boy and record ownership, or send the player to the gold-charge prompt when gold is short. Both flows should be covered by story tests.

The story tests already drive scenes with Boot, Shown, Next and PlayerLoop, and they end each case by asserting that Debug.Exceptions is empty. Neither the end of the main story nor the wait-room hint shop has a case yet. Both flows chain several popups and scene loads and persist their state in PlayerPrefs, so a regression in either would go unnoticed until someone plays it by hand. I plan to add one Fact for each flow in this class and to assert on the stored strings and goods values the game already writes.

For the ending, I set the state the game reads through CharacterData. The girl's attraction goes to 100, and boy_1 and boy_2 both get an attractive force of 1400. I open StoryEndingDissuadePop with OpenPopupForce and press OnGoNextStoryBtn. With those values I expect HappyEndingBoyArr to hold just "boy_1" and the current scene to be Scene_Story. boy_2 has the same force, yet he is expected to be left out. That is a real edge in how the happy-ending candidates are chosen, and pinning it down is useful. I close the cover, then check the script label at "Sora, I kept waiting for today." and again at the graduation line. After the next step StoryEndingSelectPop should list six StoryEndingSelectUnit entries.

The selection step has a negative check worth keeping. Pressing the second unit must not raise a CommonPop, probably because that boy isn't an available ending. Pressing the first unit does raise one, and accepting it stores boy_1 in both EndingStoryType and SelectEndingBoy. After the ending line and two more steps, StoryEndGotyaTicketPop appears and OnOkBtn finishes the run. At that point isCompleteEnding should be "True" and IsCompleteEpisode "true". Note the different capitalisation, which I copy exactly as the game writes it. Both ending keys go back to "Undefine", canGotyaValue becomes "1" and boy_1's attractiveness drops to 0. Together these show both the reward and the reset.

For the hint shop I open the wait room with Boot.Scene from Scene_Main, call OnOpenBuyHintPop and expect six BuyHintUnit rows. I set gold to 2500 and buy the third unit. The confirmation text should contain BUY_HINT_CONFIRM. Accepting it should leave 500 gold, set BuySelectionHint_boy_3 to "true" and change the unit's label to COMMON_HAVE_ITEM. A second purchase on the fourth unit can't be paid from 500. After its confirm, the newest alert should be the CHARGE_GOLD_POP_CONFIRM prompt, gold should still be 500 and BuySelectionHint_boy_4 should stay unset. That is the insufficient-funds edge, and I don't want to drop it.

Popups stack in that second purchase, with the charge prompt opening over the first confirm. Indexing the first CommonPop would pick the wrong one, so I add a small Alert helper that returns the last CommonPop under popupRoot. Everywhere else in the hint test I take the topmost pop this way.

Running these may expose wiring that the scenes expect from their inspector. That includes the ending select pop's unitRoot, the ticket pop, and the hint pop's units and labels. The Boot fixtures and the wait-room test helpers probably need a look to make sure those parts exist before the tests can pass. Any gaps should be closed in the fixtures, not worked around in the assertions. Each test ends by checking that no exceptions were logged.